In the Callejero (street directory) form under Rutas, three field labels follow a different naming pattern from the rest of the application. The population, postal code and text labels are named after the editor they sit next to (for example `labeltextEditPoblacion`), while `labelControlTipo` on the same panel and the labels on other forms use a `labelControl` prefix plus the field name. Please bring these three labels into line with that convention, so the form reads consistently with its siblings and is easier to maintain. The form should look and behave exactly as it does now.

The designer code for this Callejero form builds a `panelControlCampos` panel holding a population `TextEdit`, a postal code `TextEdit`, a type label and a `MemoEdit` for free text. Each editor has a caption label. Three of those labels are named by gluing "label" onto the editor's field name: `labeltextEditPoblacion`, `labeltextEditCodigoPostal` and `labelmemoEditTexto`. The fourth, `labelControlTipo`, already uses the `labelControl` + field pattern. The other forms that change alongside this one use that pattern too, such as `labelControlCodigo` and `labelControlNombre` in the estados propios form, or `labelControlFecha` in the transmission control form.

The inconsistency is only about names. The mixed naming means anyone searching for labels by the usual prefix misses these three. The editor-derived names are also awkward, because they describe a neighbouring control rather than the label's own role.

I'll rename them to `labelControlPoblacion`, `labelControlCodigoPostal` and `labelControlTexto`. The rename has to reach every place each label appears. That means the instantiation in `InitializeComponent`, the designer comment headers, the property block that sets `Location`, `Name` and `Text`, the `panelControlCampos.Controls.Add` calls and the private field declarations. The `Name` string must match the new field name as well, or the designer will keep showing the old identifier. The other direction would be renaming `labelControlTipo` to match the odd pattern, but that goes against the rest of the application, so it isn't worth considering.

Nothing visual should shift. I'll leave `Location` values such as (12, 15), (306, 15) and (12, 47) untouched, along with the caption texts "Población:", "Código postal:" and "Texto:". The order of the `Controls.Add` calls stays the same, so z-order and layout on the panel are preserved. The editors themselves, `textEditPoblacion`, `textEditCodigoPostal` and `memoEditTexto`, keep their names, so any data binding or code-behind logic that uses them is unaffected.

The main risk is code outside this designer section that still uses the old identifiers. The form's code-behind probably doesn't touch the labels, but I still need to search the project for `labeltextEditPoblacion`, `labeltextEditCodigoPostal` and `labelmemoEditTexto`. Because the runtime `Name` string changes too, I also need to check that nothing looks controls up by name. That could be a `Controls.Find` call, a localization resource keyed by control name, or saved layout data. Any of those would silently stop matching rather than fail to compile. If a `.resx` file holds entries for these labels, those keys need the same rename.

For verification, a clean build catches any leftover reference to the old fields. Beyond that, I want a check that the form still opens with all three captions at their current positions on the panel. If the project has a convention check for designer names, it would be worth making sure it now finds all four labels on this panel under the `labelControl` prefix.